The code-built scenes used to drive the game in tests are missing parts that the real map and shop rely on. The achievement and upgrade buttons on the map have no notification badge. Shop items sit on top of one another. Neither shop items nor achievement items can be hit by a touch. Items also lack a sale icon and star markers.

As a result, opening the shop, switching categories, dragging the item row, showing sales or buying items either throws errors or does nothing. I want these scenes complete enough that shop and achievement flows can be tested end to end without errors.

The scene builder creates the map buttons with plain Button calls. mapAchievementButton and mapUpgradeButton therefore have no notif transform and no notifText, so any code that updates their badge count probably dereferences null. ShopItem sets the type, kind, category and the Description, Price and Amount text meshes. It leaves every item at its parent's origin and adds no collider. It also never assigns saleIcon or fills the stars array. The achievement item prefab from AssetButton likewise has no collider. Touches are cast from the UI camera, so an item without a collider can never be pressed or dragged.

I'll give the two map buttons their badge through one small wrapper. It creates a "Notif" object on the button's own layer, looks up a "NotifText" TextMesh child, and returns the button, so the existing assignment lines stay one-liners. For shop items, I'll place each item in a row along x, spaced 2.6 apart and indexed by parent.childCount - 1. The item has just been parented, so it is the last child. This assumes nothing else is parented into the category row, which I still need to confirm. Laying items out in a row gives a drag something to scroll. Adding a BoxCollider to both shop and achievement items makes them hittable.

The sale icon starts inactive, so the sale logic decides per item whether to show it. The stars entries are created to match item.stars.Length. That assumes ButtonController already allocates the array, which I still need to check. Each new child uses the item's layer, so it moves with the layer switches that show and hide a category.

Related work sits outside this file. The UI camera needs to stand at z -10, in front of the UI at z 0, so raycasts from it reach the colliders. ButtonController's buy branch also has to match the intended flow: only acorn packs, category a, are bought directly, while items and unlocks open the confirm window.

A test should pin several things down. Opening the shop and switching tabs moves the active category onto the visible layer. Dragging the unlock row pulls its slider left. Titles, descriptions and prices render. With a sale on, the first acorn pack shows its sale icon and the second does not. Buying an item or an unlock goes through confirmation, grants it, spends the right acorns, and logs no errors.